The chat manager repeats the same two pieces of queue handling: the channel queues and the team-match invitation queue both append a message and drop the oldest once the queue grows past what a chat grid holds, and both take the first waiting item, offer it to a screen and put it back at the front if nobody is listening. Because the logic is written twice, a fix to one copy can easily miss the other. I want this handling written once and shared by both queues, with no change in what players see or in the order messages arrive.

Right now, when a message comes in, the manager finds or creates the linked list for its chat type, appends the message, and removes the first entry if the count goes over ChatGrid.MaxCount. It then calls HandleOnCheckChatQueue. If the message is a join-copy addition, it does the same append and trim on m_teamMatchQueue and calls HandleOnCheckTeamMatchJoin_CopyQueues. Both check methods bail out on an empty queue, take the first value off, and call a GUIGlobalEvent method: ShowChatData for the chat queue, ShowChatDataToTeamMatch for the team-match queue. If that call returns false, they push the value back to the front. The two code paths are the same apart from which queue they use and which show call they make.

I'll move the shared steps into two small static helpers. Keep handles the bounded append. HandOn takes the queue and a Func<ChatData, bool> for the show call. I considered wrapping the queue in its own small class, but these lists are stored and looked up in m_chatQueues as plain LinkedList<ChatData>, so a wrapper would spread the change much further than the duplication deserves. Passing the show method as a method group keeps the team-match check method to one line. GUIGlobalEvent.Instance() is called each time the check runs, even on an empty queue, whereas now it is called only when an item is waiting.

There are some edge cases to preserve. HandleOnCheckChatQueue currently returns early when TryGetValue finds no queue for the type. After the change, TryGetValue leaves the variable null, so HandOn must treat null the same as empty. The order of steps has to stay the same. The message is appended and trimmed before the show attempt. The channel queue is handled before the team-match queue. A refused item goes back to the front, not the back. The trim condition stays strictly greater than MaxCount.

Nothing outside this class should need to change, since the public entry points keep their signatures. A test should check four things. Adding one message past MaxCount drops the oldest. When show returns false, the message stays first and the count is unchanged. A join-copy message lands in both its channel queue and the team-match queue. A check on a chat type that has no queue does nothing and does not throw.